Drop_tblSTORE_TotalAcount and Create_tblSTORE_TotalAcount in clsDatabaseManager only work if the caller has already opened the shared Norvivex connection. If it is closed, the commands fail, and the errors are swallowed, so the table is quietly not dropped or not created. Both routines should work whatever the connection state, so that callers need not remember to open it first.

Right now both subs set m_NorvivexCoConnection on a new SqlCommand and run their SQL. Their comments say "Needs an open connection". Any error is ignored: the drop is wrapped in a Try, and the create skips the primary key if CREATE TABLE fails. A closed connection therefore looks the same as "table missing" or "table already exists", and nothing tells the caller. The fix is to have each sub open the connection itself when its State is ConnectionState.Closed. I check for Closed rather than "not Open" so that a connection already open, or mid-operation, is not touched.

I am deliberately not closing the connection at the end. Callers probably run several passes in a row on the same connection, so it stays open, and the comments should say so instead of stating a precondition. Open() can still throw, for example on bad credentials. In Create it sits outside any Try, so that error now reaches the caller rather than being hidden. I still need to look at where Drop's Try starts. A test should start with a closed connection, call Create, and confirm the table exists and the connection is open afterwards. It should do the same for Drop.